Two places in the calibration code pass sphere point and size counts to LoadSpherePts. They wrap values that are already integers in needless conversions, Convert.ToInt32 in one and an (int) cast in the other. The two calls should read plainly and consistently, with no change in behaviour.

Both call sites build sphePointsList and spheSizeList and pass their arrays plus counts to calInfield.LoadSpherePts. The first wraps sphePointsList.Count / 3 and spheSizeList.Count in Convert.ToInt32. The second casts sphePointsList.Count() / 3 with (int). Count and Count() are already int, and int divided by int is integer division that truncates, so every wrapper is a no-op. Convert.ToInt32 on an int just returns it. The wrappers suggest a rounding or conversion step that does not exist, and that could mislead a reader into thinking a non-multiple-of-three count is handled somehow.

I drop the wrappers and keep the expressions otherwise as they are, including the Count versus Count() difference between the two sites. The values passed are identical, so nothing else needs changing and no new test is strictly needed. An existing calibration test would confirm that LoadSpherePts receives the same counts as before.